Deleting a repository record leaves files behind. Only the first attached file row in TNUC009Arquivos is removed, so any other attachments of that record remain as orphan rows. Deleting a record should remove every one of its attached file rows before the record itself.

S111 deletes the stored file, then opens cursor 3 over the record's attachment rows. For each row it runs cursor 4 to delete by RepArqCodigo and marks TNUC009Arquivos as updated in the smart cache. Then a `break` exits the loop, and cursor 3 closes after a single row. Any additional attachments are never deleted, and the record deletion that follows leaves them pointing at nothing. The fix is to advance the cursor with `pr_default.readNext(3)` in place of the `break`, so the loop runs to the end of the result set. This matches how the other read loops iterate. I also have to update the doc comment, which says "one attachment row".

A sibling program has the same S111 pattern and the same early `break`, so it needs the identical change. I should check that the loop's exit condition really is cursor 3's end-of-file status. The smart-cache call now runs once per row, which is harmless.

A test should create a record with several attachments, delete it, and assert that no TNUC009Arquivos rows remain for it. It should also cover records with zero attachments and with exactly one.